Several helpers in the wceStart utility code misbehave. Copying a backup folder tree aborts partway when one folder cannot be listed, so later folders are never copied. It should leave that folder empty and carry on. The doubled-separator cleanup on the destination path has no effect. The image-from-icon helper fails because it reads an icon handle as a bitmap. The shutdown call passes an empty state name where the power API expects none. Backups should be as complete as possible, and these helpers should behave as their comments describe.

In CopiarArchivosDir, each folder gets its destination directory created, and then its files are listed with Obtener_Archivos and its subfolders with Obtener_Carpetas. Both results are used without a check, and the subfolder array has its Length read directly. The null handling I plan suggests these helpers probably return null when a folder cannot be listed, for example one with mode 000, so I still need to confirm that in their bodies. If so, one unreadable folder throws a NullReferenceException and ends the whole loop. I want to guard both results so that folder stays an empty directory and the loop moves on to its siblings. I will also update the comment to state this. Wrapping the whole iteration in a try/catch would hide real copy errors as well, so I prefer the narrow null checks.

Three smaller fixes sit in the same class. The line sDirDestino.Replace(@"\\", @"\") throws away its result because strings are immutable, so a path that already ends in a separator ends up with a doubled one after the appended backslash. The fix is to assign the result back. The helper that calls ExtractIconEx receives an HICON but passes it to Image.FromHbitmap, which expects an HBITMAP. Going through Icon.FromHandle(hIcon).ToBitmap() produces a real image from that handle. In ApagarWce, SetSystemPowerState should get null rather than string.Empty as the state name, so that POWER_STATE_OFF alone selects the target state. I will reword the comment to say this.

A test should build a backup source where one subfolder cannot be listed, run it with reduced permissions using the SinPermisos helper, and check two things: that folder's destination exists and is empty, and a later sibling is fully copied. A second check should use a source path that already ends in a backslash and confirm no doubled separator appears in the destination.